The element classes (custom image, custom shape, shadow and the item collections that list common element names) have had several members renamed as part of an ongoing naming cleanup. The helper code that lists common item names and creates copies of common images, shadows and shapes still calls the old member names, so it no longer builds. It needs to follow the new names so the project compiles again. Common-element naming and copying for gauges and gauge containers must keep working exactly as before.

This file works through a few small per-kind helpers. Each helper knows how to get an element's owner, read its common item name and create a named copy. There is also a name-list routine that pulls names from the gauge's items and from the container's items. Today these call `GetNames` on the item collections, `Owner` on `CynoLioCustomImage` and `CynoLioCustomShape`, `AssignImage` on images and `Assign` on shadows. Those members have been renamed in the element classes, which is why the build breaks here.

The fix is a like-for-like rename at each call site: `_GetNames`, `Owner_` for images, `GaugeElementOwner` for shapes, `CopyFrom` for images and `Clone` for shadows. I keep each call where it is and keep the order the same. The copy is made before `CommonImageName` or `CommonShadowName` is set on it, so the new name still overwrites whatever the copy brought over. The comment about images being copied differently from the other kinds keeps its point, but it has to name the new image copy method. I should check that `Clone` on the shadow copies into the receiver the way `Assign` did. If it instead returns a new object, the result would be dropped and the shadow left blank.

Other call sites of the old names elsewhere in the project probably need the same treatment, so a search for the old names is worth doing. To test this, I would create a named common image, shadow and shape on a gauge and on a container. I would check that the name list includes both sources and that each created copy keeps the source's settings and carries the new common name.